The gradient panel exposes odd, duplicate-looking properties, BackColor2 and Location2. The designer code in the licensing and update forms sets these instead of clear names. The end colour and the position of these panels should be set through properly named properties, so the forms read clearly and behave like ordinary controls.

In this form's designer setup, menuPanel gets its gradient's second colour through BackColor2 and its position through Location2, here Point(1, 72). It is unclear why position goes through a separate Location2 instead of the standard Location property every control already has. That makes the panel look as if it had two positions. BackColor2 is also a vague name for what is the end colour of the gradient. The panel class itself is probably being changed elsewhere so that it exposes EndColor and drops Location2. That makes every designer file that uses the old names stop compiling. So I rename the uses here: EndColor takes SystemColors.ActiveCaption, and Location takes the same point.

I could keep the old names as aliases, but that keeps the confusion. Updating each use is cleaner. The same edit is needed in the other licensing forms and in the update form's gradientPanel2, at Point(0, 72). I still need to search for any other users of the old names. A test should check that each panel ends up at its previous location with the same end colour.